The LTE-Advanced TDD mode has no test coverage for its spectrum emission mask or spurious emissions measurements. Both depend on TDD-specific set-up: the frame trigger with its synced periodic timer, and the TDD range table. Tests should confirm each measurement runs under that set-up and reports the carrier and noise floor correctly, so regressions get caught.

The test class already runs LTE measurements through the `Run` and `Values` helpers and checks the parsed results. The TDD variant of the standard, LTEADVTDD, differs in how SEM and spurious measurements are configured. SEM uses the frame trigger with its periodic timer synced to it, and the spurious measurement uses a TDD range table of twenty ranges. If either configuration breaks, the FDD tests would not notice. So I am adding two facts that reuse the same helpers rather than building any separate harness.

For SEM, `:FETC:SEM?` should give a reference channel power near the simulated carrier, between -10.5 and -9.5. The offset value at index 10 should sit well below -60, at the noise floor. For spurious, `:FETC:SPUR?` should list the carrier as a spur: index 3 is the frequency, 1e9, and index 4 is the power in the same -10.5 to -9.5 window. I take those index positions from how the fetch results are laid out, and it is worth re-checking them against the response format.